Some type references in the classic conversion code are written relative to a namespace, such as `VI.SourceModel.EventDiagram`, `Heap.Primitive` or `MocCommon.SourceModel.PropertyNode`. Whether such a name resolves depends on the enclosing namespace and on which other namespaces and aliases happen to be visible. As the conversion code grows, these partial names are fragile and may bind to the wrong type or stop compiling. Every such reference in the event-data-node terminal mapping code and its sibling converters should resolve to exactly one intended type, however the surrounding namespaces evolve.

In the event data node converter inside `NationalInstruments.Conversion.Classic.Heap`, three places refer to event types by a relative path: the `is VI.SourceModel.UserDefinedDiagramEvent` check, the `VI.SourceModel.EventPropertyNode` parameter of `SetupEventDataNodeTerminalMappingAsync`, and the `OwningDiagram is VI.SourceModel.EventDiagram` test that gates the mouse position field handling. The compiler resolves `VI` by walking outward through the enclosing namespaces. That works only while nothing nearer, such as a nested namespace or a type named `VI`, shadows the intended `NationalInstruments.VI`. The code compiles today, but only by luck of the current layout, and the same fragility shows up with `Heap.`, `MocCommon.` and `Core.` prefixes in other converters.

I plan to spell these out as fully qualified names starting with `NationalInstruments.`. I considered adding using-aliases in this file instead. Some sibling files already do that, for example aliasing `Heap` and `BaseType`. Here the references are few, though, and writing them in full is the least ambiguous choice and leaves nothing new to collide. Where a short name like `Select` or `Diagram` is used unqualified in the siblings, an explicit alias pins it down. I am not using `global::`, so that the style matches the rest of the change.

The fix changes no behavior. The user-defined-event flag passed into `SetupEventDataNodeTerminalMappingAsync` and the EventDiagram check for mouse fields must evaluate exactly as before. A regression test should convert a VI whose event structure has both a user-defined event case and a mouse event case. It should then assert that the terminals are mapped and named the same, and that the mouse position field shapes still appear. A clean build is the main check that every qualified name resolves.